Dynamics AX source databases cannot be read through the connector factory the way Nav, snapshot and data warehouse sources can. The application needs to read an AX data source's table structure, languages, companies and covered fiscal years through that same factory.

The factory interface in RenveRex.Model hands out a connector per source kind: GetSnapshotDatabaseConnector, GetNavDatabaseConnector, GetNavDatabaseConnectorTenat and so on, each taking a DatabaseDataSource. There is no entry for AX, so callers have no way to get an AX connector from the factory. I am adding GetAXDatabaseConnector(DatabaseDataSource dds), which returns the new IAXDatabaseConnector, and placing it next to the Nav methods. I keep the same parameter type as the others rather than a narrower AX-specific type, so callers use it the same way.

The SqlConnector implementation follows the Nav pattern and casts dds with `as` to RenveRex.Model.AX.AXDatabaseDataSource. A source of the wrong type therefore reaches AXDatabaseConnector as null, just as the Nav methods do. Every other class that implements this factory interface, probably including test fakes, needs the new method too, and that still needs checking. A test should confirm that an AX data source yields a working connector, and should show what happens when a non-AX source is passed in.